In the two firmware-upload routines of the VFD setup tool, the flag that carries whether each handshake step succeeded is a single capital letter, O. It is easy to misread as the digit zero, especially in conditions like "if (O = ...)" and "O = O && ...". The name also says nothing about its purpose. Anyone tracing why an upload aborted has to puzzle over it. The flag should have a short, readable name that says it tracks success, and the comments that mention it should match. Upload behaviour must stay exactly the same.

Both upload routines declare a bool named O and set it true before opening the port. It then records the result of each handshake step. In the first routine, a failed boot check at 115200 leads to the update packet being sent at the working speed iBund. The result of Check_return on CK7702Update is assigned to O inside the if condition. If that succeeds, the port is reopened at 115200 and O takes the result of the CHK7702Boot check. The second routine sends CK7702Update, waits, and assigns O from the CHK7702Boot check. Both routines then do "O = O && Check_return(CHK7712Boot, ...)" and return false when O is false. The logic is sound. The name is the problem: a lone capital O next to hex literals and an assignment inside a condition looks too much like the digit zero, and it hides what the flag means.

I am renaming it to ok in both methods. It is a local, so nothing outside these two methods depends on it. A longer name such as bootOk would be wrong for the first routine, because there the flag also holds the result of the update-packet check. ok fits every state the flag passes through. I am not restructuring the code, for example by splitting the assignment out of the if condition or replacing the && with an early return. The existing comments explain both choices: the assignment carries the update result forward, and the short-circuit keeps the CHK7712Boot packet from being sent once a step has failed. Changing that control flow is a separate decision, and a rename should not carry it.

The comments that name the flag need updating along with the code: the note about the assignment inside the condition and the note about && short-circuiting. Otherwise they would point to a name that no longer exists. Every use in both methods has to change together, including the declaration, the initial true, the assignments, and the final "if (!ok) return false". Any use I miss would fail to compile, so the compiler catches omissions. I should still check that no other identifier in these methods is already called ok, so the rename does not shadow or collide with anything.

Behaviour does not change, so a test only needs to confirm that the upload flow is the same. With a serial stub, a failed boot check followed by a failed update check should still return false without sending the CHK7712Boot packet. A successful path should still reach the 262-byte packet stage.